The friend-coin log screen keeps four near-identical paging classes: by date, by friend, gifts and exchanges. Each one repeats the same fetch, page-counter and load-more logic against its own route. Fixing a paging bug means making the same fix four times. The four tabs should keep listing their records and paging exactly as they do now.

Right now VmFriCoinLog's scroll builds four prefabs, one per data manager type: FriCoinLogDateDataMgr, FriCoinLogFriDataMgr, FriCoinGiveLogDataMgr and FriCoinExchangeLogDataMgr. The four differ probably only in the route, the reply type, and the page and max-page fields they move on the view model. I'm folding them into one generic FriCoinLogDataMgr. A Create<TReply> factory takes the route, ref-returning counters for the page fields, and selectors for the rows and the page count. A generic MonoBehaviour subclass per reply type would also work, but adding a component by type gets awkward with generics. Delegates keep the single component type that CreateScrollPrefab expects.

A failed reply returns null and leaves the list untouched. Load-more must still fire mOnLoadMoreFinished when no pages remain, so the pull indicator gets released. Because every prefab now shares one component type, the clone names change. I name each GameObject after the part of the route past its first slash, so the UI tests' row paths become my_visit_log(Clone) and so on. The test should pin that each tab shows its own route's first row under that name.